Bulk product conversions compare MeasurementTypeID against bare numbers 1 and 2, spread across several files. Those values mean volume and weight, but nothing in the code says so except scattered comments. Make these checks read by meaning, so the intent is clear and stays consistent everywhere.

In this file, when issuing a bulk product, issuedUnits is issueQty divided by 1000 for measurement type 1 and by 1000000 for type 2. Other types, and non-bulk products, keep the quantity as read. The same literals also appear in the unit-label switch, in the base-unit conversion that multiplies by 1000 or 1000000, in the smaller-units totals, and in the stock-on-hand divisor. Notes elsewhere say type 1 is volume and type 2 is weight. The "//kgs" comment on both branches here is misleading for the volume case.

I will compare against (int)Enums.MeasurementTypes.Volume and Weight in every one of these places, so none are left with bare numbers. Before that I need to confirm the enum's underlying values are exactly 1 and 2, or behaviour shifts. The math stays untouched. A test should check that 2500 under volume still gives 2.5, and that unknown types pass through unscaled.